If a device scan fails with anything other than a ManagementException, for example a COMException saying the RPC server is unavailable while querying Plug and Play devices, the scanner never recovers. The error reaches the caller, but IsScanning stays true, and every later Scan call returns without doing anything, even after the cause has gone away. A failed scan should still end the scan: the caller should get the original exception, IsScanning should go back to false, and the next Scan should run normally and find the devices.

Scan only does work when IsScanning is false. It sets IsScanning to true inside the lock on synchObject and then tries three ways of finding ports. The first is a Win32_PnPEntity query matched against AvailableDevices. If that throws a ManagementException, it falls back to an MSSerial_PortName query matched against FallBackAvailableDevices. If that also throws a ManagementException, it goes through OldAvailableDevices in turn and, for each, probes the ports from SerialPort.GetPortNames that are not yet confirmed. This last path publishes devices, raises "COMs", clears IsScanning itself and returns while still inside the lock. The normal path starts the ScannerModules, waits for them, assigns devices and then sends notifications after the lock is released.

The problem is that only ManagementException is handled. A COMException from the WMI query, or any failure from GetPortNames, ScannerModule.Start or a module itself, leaves the method before any code that resets IsScanning. The lock statement releases the monitor, but IsScanning is still true. Since the method's first check is !IsScanning, every later call becomes a no-op for the life of the object. Swallowing the exception inside Scan would hide real faults from the caller. The new test also expects Assert.Throws<COMException>, so the exception has to keep propagating.

My plan is to wrap the whole lock block in a try with a bare catch that sets IsScanning to false and rethrows. A bare throw keeps the original stack trace. Catching everything is deliberate: any exception type wedges the flag in the same way, so narrowing the catch to COMException would only fix one case. I considered a finally block, since the code's own structure suggests it, and rejected it. On success, IsScanning is probably cleared after the "COMs" notification, and the existing test pins the order as IsScanning:True, then COMs, then IsScanning:False. A finally around the lock would run before that notification and break the order. The early-return fallback path also already clears the flag itself. Resetting only on failure leaves both success paths exactly as they are. The lock stays inside the try, so the monitor is released before the catch runs, as before.

Edge cases. An exception thrown from inside one of the ManagementException handlers, such as a COMException from the MSSerial_PortName query or a failure during the GetPortNames probing, now also lands in the new catch. Because devices is only assigned on the success paths, a failed scan leaves the previous COMs list in place rather than clearing it. The IsScanning setter probably raises its own change notification, so a failed scan will report IsScanning returning to false but no "COMs" notification. That seems right, since nothing was published.

Indentation changes across the whole block, but the logic inside the lock stays the same. I don't expect callers to need changes, because they already received the exception before. Callers that relied on a wedged scanner silently ignoring calls are unlikely, but the call sites still deserve a quick look.

The test should set up a sniffer and a Plug and Play entry for COM38. It should make the Win32_PnPEntity table throw a COMException, then assert that Scan throws that COMException and that IsScanning is false afterwards. Then it should stop the failure, call Scan again, and assert that COMs contains exactly one device, named COM38. That proves the second call really runs and does not return early.